Opening the settings dialog and pressing OK quietly wipes settings the dialog doesn't display: the default editor path, which tree folders are expanded, the favourite hosts and the favourite terminal grids. Saving should keep those as they were. Monitoring history also needs to be recorded per target in a way that survives renaming or moving a target in the vault. A failed history write must never stall or crash polling. Resolving a saved tree path must also keep finding Proxmox VE host nodes after the host type values changed.

The settings handler builds a draft VelraLinSettings by copying each field from _settings so that cancelling leaves the live object alone. The dialog then saves that draft whole. Anything left out of the initializer comes back as its default. DefaultEditorPath, FolderExpansionStates, FavoriteHostPaths and FavoriteTerminalGrids are all left out, so one OK wipes them. I could make the dialog merge only the fields it shows back into _settings, but the existing design is "draft replaces live". Listing the missing fields in the initializer fits that design and leaves the cancel path as it is. The collections are copied by reference, unlike Ssh and the other terminal settings, which get new objects. That is acceptable only while the dialog never mutates them, and I still need to confirm that. I'll update the comment to say the draft carries values the dialog doesn't show.

For history, keying on GetTerminalSessionKey ties a target's samples to its tree path, so a rename or move orphans them. When the vault is open I'll ask _keepass.GetTargetHistoryId with the parent path and name, and fall back to the session key when there is no entry. That covers the in-memory local host. Pollers shouldn't await disk writes. QueueHistorySample starts _history.AppendAsync, tracks the task in _historyWrites so shutdown can probably drain it (that still needs a look), and removes it in a continuation. The continuation only traces any failure. The continuation uses TaskScheduler.FromCurrentSynchronizationContext, so the collection is touched only on the UI thread. That call throws when there is no synchronization context, so every caller must run on the UI thread, and I need to check the pollers against that.

Other files change at the same time. UpsertTarget gains a third parameter, and the local-host registration passes null for it. The host type enum now has ProxmoxVEHostNode in place of the older Proxmox node values. The path-segment match in target lookup must therefore accept HyperVHostNode or ProxmoxVEHostNode alongside groups and clusters, or saved paths that go through a Proxmox node stop resolving.

Tests should cover four things. Opening and confirming the settings dialog without edits must leave the editor path, folder expansion states and both favourite collections equal to what they were. The history id must come from the vault entry when one exists and from the session key when it doesn't. A faulted AppendAsync must only trace and must leave _historyWrites empty. Resolving a path segment that names a ProxmoxVEHostNode must find that node.